In the user management screen, the grid that lists users still carries the designer's default names, gridControl1 and gridView1. Its neighbours have descriptive names such as groupControlUserList and groupControlUserDetail, so the default names stand out and make the code-behind harder to read. UI tests also have to look up the view by the opaque string "gridView1". The list grid and its view should get names that say they hold the user list. Grid behaviour must stay exactly as it is: loading, focusing, saving, deleting and re-focusing after a delete.

The form's code-behind refers to the list grid through two fields, gridControl1 and gridView1. gridControl1 appears once, where the loader assigns the table from UserHelper.GetUserInfo(string.Empty) to its DataSource. gridView1 appears in many more places. btnDelete_Click reads FocusedRowHandle before calling Delete(), then restores focus to the same index, or to the index above it if that index is now past RowCount. The focused-row-changed and row-click handlers read USER_ID from the focused row into txtUSER_ID. The save path either reuses the focused row, when its USER_ID matches, or calls AddNewRow, RefreshData and takes RowCount - 1. It then writes USER_NAME, USER_NO, DEPT_NAME, MOBILE_TEL and REAL_NAME into that row and focuses it. The delete path calls DeleteRow on the focused handle.

Nothing in this logic is wrong. The problem is naming. The surrounding controls already follow a descriptive pattern, groupControlUserList and groupControlUserDetail, and the columns are named gridColumnUSER_ID and so on. This grid and its view still keep the default numbered names. I want them called gridControlUserList and gridViewUserList, so that each reference says what it points at.

I am doing a straight rename rather than adding wrapper properties or aliases, which would leave two names for one object. The designer file already declares and wires these components, so the field declarations, the MainView assignment, ViewCollection, the ISupportInitialize BeginInit calls and the Controls.Add on groupControlUserList all change together with this file. If any one reference is missed, the build fails. That makes the rename self-checking for compiled code.

The risk lies in string-based lookups, which the compiler cannot catch. The control's Name property changes from "gridControl1" to "gridControlUserList" along with the field. The view's Name property should probably change the same way and still needs a check in the designer file. The UI test finds the view with Get<GridView>(screen, "gridView1"), so it must move to "gridViewUserList". Otherwise it would fail to find the view rather than fail to compile. I should also search the project for other "gridView1" or "gridControl1" strings, for example saved layout files or resources keyed by control name. Event handler subscriptions in the designer now attach to gridViewUserList, but the handler method names can stay as they are. I also need to check that nothing else in this file still uses the old identifiers.

Behaviour should not move at all, and this includes the edge cases. Deleting the last row still falls back to iCurRow - 1. A handle of -1 still skips re-focusing. Negative handles from group rows or the new-item row are still ignored by the e.FocusedRowHandle > -1 and e.RowHandle > -1 checks. The save path still picks between updating the focused row and appending a new one in the same way.

For testing, the existing UI test already pins this down once it uses the new name. It fetches the view as "gridViewUserList" and asserts that RowCount is 1 after login, which proves the view is found by its new name and is bound to data. It then goes on to type into txtREAL_NAME, which exercises the detail and save flow that writes back into the renamed view. A successful build confirms that no stale field reference remains in the code-behind.